When a DAQ server config is loaded from XML that has no FtpPass element, the stored FTP password is wiped instead of being kept. Every other field keeps its current value when its element is missing. FtpPass should behave the same way, so partial configs don't silently drop the password.

In the loading method of DaqServerConfig, fields such as FtpIpAddr, FtpUser and FtpRemote pass their current value as the default to XmlHelper.LoadElementString, so a missing element leaves them unchanged. FtpPass is the exception. It always calls LoadElementString with an empty default and runs the result through Crypt.Decrypt, so a missing element overwrites the current password with whatever Decrypt returns for an empty string. Passing FtpPass as the default isn't an option, because that value is already decrypted and would then be decrypted a second time.

So I'll check whether node["FtpPass"] exists and only then load and decrypt it. The existing comment says the opposite of the new behaviour, so it needs rewriting. An element that is present but empty still goes through Decrypt, the same as before. Tests should cover three cases: no FtpPass element keeps the prior value, an encrypted element round-trips to the plain password, and an empty element behaves as it does today.